The final chest on level 7 plays the ending as soon as it is clicked, even when the item meant to unlock it has not been used. The ending should start only once the chest's condition is met. Before that, clicking it should do nothing.

TheEndAn.Awake currently hides endImage and nothing else. It never runs the enabled-state check that other ActionItems probably use, so the chest starts out interactive whatever needCondition says. I want Awake to call checkEnabled after hiding the image. That way the chest respects needCondition through the shared ActionItem mechanism, and it is unlocked when the Key's ClickTurnOnItems reaches it through nextItems. I'd rather reuse that path than add a special guard in OnMouseDown. I still need to check how checkEnabled interacts with OnMouseDown, and whether it disables the collider or the component.

The test TheLastEndingPlaysThenTheNextClickGoesToTheMenu should set needCondition to 1 and add a Key whose nextItems contains the chest. It should tap the chest first and assert that endImage stays inactive and that PlayerPrefs still has "level7", meaning we did not leave the level. Then it taps the key, taps the chest again, and checks that the ending plays, the door rotation is reset, and the next click goes to the menu as before.